When label text contains a blank line, or a line made only of spaces, the word wrapper drops it or gives it no height, so the text after it moves up. Blank lines should keep one line of the font's height, matching what the author typed.

In the wrapping loop, each line is split on single spaces, and blnEOL is reset to false at the top of every iteration, before the check that skips empty words. An empty line, or one with only spaces, gives nothing but empty words. So whatever set blnEOL before the loop is undone even though no word is placed. After the loop, sbLine is empty and blnEOL is false, so no Line is added. Even when such a line does get through, it carries sngTargetHeight, which for a line with no words is probably still zero.

I will clear blnEOL only once a real word is reached, so empty words no longer touch it. When blnEOL is still true at the add, I will use the height of a measured space in fFont rather than sngTargetHeight. I still need to check where blnEOL is set to true. If it can stay true for a line that does hold words, for example through trailing spaces after a wrap, that line would get the space height rather than its measured one. A test should confirm that an empty line and a spaces-only line each produce a Line with the font's line height, and that a line with words keeps its measured height.